The viewer and the BribeRo exporter refer to host-application, runtime and user-state names that the shared `vim.HostApp` enums don't define. Examples are the cloud viewer app id, `tekla`/`TEKLA`, `LUMION`, `autodesk_inventor`, `microstation_bentley` and `autocad_civil_3d`. As a result those projects don't build against this library. `HostApp` should accept every name those callers use, including the newer host apps such as Tekla, Lumion, Inventor, SolidWorks and Civil 3D. Ids and flag values that are already in use must keep their numbers, so that nothing already stored or sent changes meaning.

`HostApp.Id` is a plain sequential enum that ends at `Rhino`. `Runtime` is a `[Flags]` enum: `PC` is zero and several names alias it, `Unity` is bit 0x01, and each Unity platform adds one more bit up to 0x20. `UserState` has only `Creating` and `Created`. The callers use a mix of spellings. Some, like `EIdRevit`, `AUTOCAD` and `graphisoft_archicad`, are just other names for ids that already exist. Others, like `tekla`, `LUMION`, `solidworks` and `planner_import`, are genuinely new hosts.

I append the new hosts after `Rhino` so that every existing id keeps its value, because renumbering would probably break anything that persists or transmits these ids. Every other spelling becomes an alias of the existing member rather than a new value. That way `EIdRevit`, `autodesk_revit` and `Revit` compare equal wherever they meet. The alternative is renaming on every call site, and I only do that where the canonical name reads better. In the BribeRo switch this is optional, not required: the case labels there are `AppType` members and the ids appear only as return values, so returning an alias would compile just as well. For `Runtime` I alias `WindowsStandalone`/`Standalone` to `PC` and `App`/`Player` to `Unity`. I also add `Blender` at 0x40 and `Rotor4` at 0x80, which sit above the existing bits without the Unity bit. The viewer casts its own runtime enum through `int`, so those flag values must line up with the Amazon-side enum; I still need to compare the two enums member by member. For `UserState`, `Info` and `Ready` both alias `Created`.

Because of the aliases, calling `ToString` on one of these values may return any of the names that share it. Any code that logs or parses these names probably needs a look. A test should pin down three things: the numeric values of the existing members, that each alias equals its canonical member, and that the new `Runtime` bits don't overlap the old ones.